The advise sink's OnNotify posts MAPI notifications to the window asynchronously. By the time the window handles the message, the lpNotifications pointer it received may no longer be valid. The window must receive and handle the notification before OnNotify returns, while the pointer still points at live data.

Right now OnNotify calls Win32.PostMessage with message 2024, the notification count as wParam and lpNotifications as lParam, and then returns 0. The doc comment itself says the window sees these only after OnNotify has returned. The notification array is probably only guaranteed valid for the duration of the callback, so the window can end up reading a stale pointer. Copying the array before posting would also work, but it means marshalling variable-size notification structs. A synchronous SendMessage is simpler. It blocks until the window's procedure finishes, so the pointer stays alive. I still need to check whether OnNotify can be called on a thread where blocking could deadlock.

Win32 has no SendMessage import yet, so I add one next to PostMessage that returns IntPtr. OnNotify still returns 0 whatever the send returns, and the comment needs to say so. The test should no longer expect an empty queue followed by a Pump. Right after Notify, it should find exactly one message with Msg 2024 and WParam equal to the count. I also rename the test to say "sends".